The job view models mix two kinds of code in one class body. There are the routine entity-wrapping accessors, and there is hand-written logic: the IsCritical and MappedComponentCount accessors, the backing fields for the display-only state, and OnInitialised, which derives the mapped flag and the calendar text. Because these sit together, the routine part cannot be updated or replaced without disturbing the custom logic. I want the custom members kept in their own part of the same class, with no change to how these view models behave for users.

The class today wraps an OfficeJobsOnSystemAreaResponse. Most of it is a long run of accessors that read from Entity and write back to it. A few members are different. IsCritical and MappedComponentCount are nullable accessors whose setters compare with object.Equals, call AddConditionalIsDirty on a real change and raise PropertyChanged whenever an entity is wrapped. There are three private fields, _isMappedComponents, _calendarCounterValue and _isCalendarRange, that back state held only on the view model. And there is OnInitialised, which derives that state once the entity has been wrapped. The sibling view models have the same mix: ComponentSearchJobResponseViewModel, SQLJobDatabaseItemViewModel and DocManLinkedPMSLibraryJobDetailResponseViewModel.

I want to split this along a clean line without rewriting anything. I will mark the class partial and move the hand-written members into a companion part. The fields, the two nullable accessors and OnInitialised go there. The public IsMappedComponents, CalendarCounterValue and isCalendarRange properties stay where they are, and their getters still reference the moved fields, which works across parts of a partial class. The empty region markers can stay so the layout still matches the other wrappers. I considered a derived class or marked sections inside the one file instead. A derived class would change the type that callers construct. Marked sections would not stop the routine part and the custom part from being edited together. Since the sibling classes are being made partial in the same way, partial is the consistent choice.

This has to be a pure move, so I am checking the logic I am relocating against what it does now. In OnInitialised, the lifted comparison MappedComponentCount > 1 is false for null, zero or one, so the flag can only be switched on. CalendarCounterValue is built as the plain "counter type" text before the range check, so it never holds the range form. _isCalendarRange is written straight to the field, compares JobIntervalTypeId with the CalendarRunningHourRange key, and is not recomputed later. When the flag is true, the CalendarBasedCounter setter rewrites the counter to "counter-to type". That marks the entity dirty and raises PropertyChanged, and a second call would append again. None of this may change, including the call order relative to the base constructor. I still need to check who calls OnInitialised, probably the constructor, and make sure that call still resolves.

There are more things to confirm. OnIsCriticalChanging, OnIsCriticalChanged, OnMappedComponentCountChanging and OnMappedComponentCountChanged are referenced by the moved setters. They have to stay reachable from the companion part, either where they are now or moved alongside. Using directives that the moved code relies on, such as the one for EnumsHelper and ScheduleJobIntervalType, also need to be present in the new part. Both parts must declare the same namespace and the same base class, or no base class at all in the second part.

Each sibling needs its own small adjustment. In DocManLinkedPMSLibraryJobDetailResponseViewModel, MappedComponentCount returns 0 rather than null with no entity, and that quirk has to move unchanged. ComponentSearchJobResponseViewModel loses OnInitialised, SetIntervalTypes, the raise helpers and Cleanup from its main body. The ordering in its OnInitialised, with SetIntervalTypes running after the running-hours range text is built, has to be preserved exactly.

A test should build the view model over an entity and pin down several things. The first is that a MappedComponentCount of 2 sets IsMappedComponents, while null or 1 leave it false. The second is that "6" and "Months" give a CalendarCounterValue of "6 Months". The third is that a CalendarRunningHourRange interval with "6", "12" and "Months" turns CalendarBasedCounter into "6-12 Months" and marks the wrapper dirty. Last, setting IsCritical from false to null counts as a change, while setting the same value again does not mark it dirty but still raises PropertyChanged.